Nothing pins down the order in which the task manager hands out tasks. A task raised with "Raise priority" should be assigned before every other kind, and other tasks should follow their priority group. A regression test should lock this in.

The existing tests in TaskTests cover whether a worker can be assigned a task, such as a hunter's task not being assignable to another adult. They never check the order in which TaskManager holds tasks, and that order decides which one a worker takes first. My understanding is that addTask probably inserts by priority group, with the lower group first, and that setHighPriority(true) moves a task into the high-priority group. That still needs a look in TaskManager before I rely on it.

I only need a test, not a code change. I add a TaskBuild, then a TaskKeepAnimals, then a TaskRecycle that has been raised, in that order. The raised recycle task goes in last, so if it ends up at index 0 the manager must really be sorting. The test should check that getTask(0) is the raised task, then animals, then build. It should use Assert.Same so it checks the exact objects, not just equal ones.